When the board has no joinable pair and the player runs out of lives, the game keeps reshuffling after the game-over screen appears. Each reshuffle takes another life, so the stored life count keeps falling. Reshuffling and life loss should stop once the game is over.

Each reshuffle costs a life, as the comment on the no-move loop says. The coroutine keeps calling MixingTable while IsNoMoreMove reports no move and the board isn't finished, and it never checks whether the game has ended. The life-losing path has its own flaw. Its game-over branch activates UI_GameOver, stops the music looping and plays track 4. It then falls through to PlaySFX(5) and stores PlayerPrefs "life" minus one. So even the final loss still subtracts a life and plays the normal loss sound.

I'll return right after the game-over setup. I'll also make the reshuffle loop stop once UI_GameOver is active. Keying on the panel, rather than repeating a life-count check in the loop, keeps a single signal for "game over". A test should start from a board with no moves and one life left. After the reshuffle it should show the game-over panel, do no further reshuffles, and leave the stored life count unchanged from that point.